The UI test harness cannot yet drive two things the new session and Add-to-PowerPoint tests need. First, there is no way to start the timer as if an .lt3 file had been named on the command line, so opening a file at start goes untested. Second, the dialog helper stalls or misbehaves when answering a dialog opens another modal dialog, such as a confirmation message. A dialog that stays open after being answered is also left up. The harness should cover both cases so these tests can run unattended.

StartTimer closes whatever an earlier test left open, then shows a fresh Form1 and runs splashTimer_Tick by reflection. Nothing lets a test hand the form a path first. The program probably reads its command-line file in that tick through the CLpath field. So I'll give StartTimer an optional commandLinePath and, when it is set, Poke it into CLpath just before the tick runs. Calls that pass nothing keep working as before. A session test can then save an .lt3, call StartTimer(session), and check that MStotal and the title come back.

Answer starts a 50 ms Windows.Forms timer. On each tick it takes the first visible modal form, records its texts, runs fill, then clicks the button named by press or closes the dialog, all inside the tick handler. That breaks when the click itself opens a modal dialog. The PowerPoint flow does this: pressing Button1 on CreatePPObj shows a "copied to the Clipboard" message or an error alert. The nested modal loop then runs inside our Tick handler, and I expect the timer won't fire again until that handler returns, so the inner dialog is never answered and the test hangs. FirstOrDefault would also pick the outer dialog rather than the newest one.

The fix is to record the texts inside the tick and then move fill and the button press into d.BeginInvoke. The tick returns at once, and any dialog the click opens still gets ticks of its own. I'll also switch to LastOrDefault so the most recently opened modal form is the one handled. A per-call HashSet of answered forms covers the other loose end. If a dialog is seen again after it has been answered, it is closed. Without that, a dialog that stays open after its button, or one whose fill already pressed a button, would be recorded and pressed again on every tick. One edge matters: the outer dialog reappears as the topmost only after the inner one has gone, so closing it on that second visit is what the caller wants.

The tests should pin these behaviours down. The PowerPoint create test should see the inner message text in the returned string. The Other Options test drives Button1 from fill and must not hang. The command-line test must restore the saved total and title. Tests that answer one plain dialog should return the same text as before.